The TTS interface code and its tests handle all JSON serialization and deserialization through the JsonConvert2 helper in ObdeNix.Common.Base. Switch them to Newtonsoft.Json directly, so the project no longer depends on that common base library for JSON handling.

Right now the script-execution code parses the incoming data string into a Dictionary<string, object> with JsonConvert2.DeserializeObject4. It does this once before evaluating the condition list. It does it again when a returned value's trimmed text starts with "{", then looks up keyItem in the result. The settings, database and test files also go through JsonConvert2.SerializeObject3 and DeserializeObject4. The only reason these files import ObdeNix.Common.Base is this wrapper. The settings file already imports Newtonsoft.Json.Linq, so Newtonsoft is probably already referenced.

The smallest move is to swap the using directive and call JsonConvert.DeserializeObject and SerializeObject directly. I don't want to write another wrapper. I still need to check whether JsonConvert2 applies custom settings, such as converters, date handling or type naming. If it does, files already on disk may read back differently. That risk is highest for the .dt statistics and speak-item files and for nested objects in the parsed dictionaries. The existing tests already round-trip Statistical lists and SpeakItem lines. They should pin down that a saved file reads back with the same Num and Status values.